The damage-taking code in the Player combat logic is hard to follow because several local variables have meaningless or misleading names. Examples are `BB`, `ddd`, `esg`, and a pair called `jianshang0`/`jianshang1`, although only one of that pair is a damage reduction. Anyone tuning the shield, the reckless counter, crit or lifesteal has to reverse-engineer what each value means. I'd like these locals renamed so each name says what the value is. This applies to both places where the player takes a hit, and combat behaviour and log text must stay exactly the same.

There are two hit-handling paths. One works against `_manster.pKData` and edits HP directly. The other uses `masterName` and `GameManager.instance.manster.TakeDamage`. Both do the same sequence. Crit damage comes from `addcirtDamage / 100 - Jianshang` and is applied as `normalAttck * (0.5f + that factor)`. If `DunFanBool` is on, the shield costs 5 MP and adds 15 to the damage reduction and 10 to the reckless chance. Equipment reduction is capped at 69 and subtracted with `CeilToInt`, with damage floored at 1. Reckless can then fire, gated by `CS * 0.5f` plus the shield bonus and HP at or below `CeilToInt(HPMax * 0.075f)`. It counters for `Random.Range(2, 7)` times the damage. In the first path, lifesteal heals 1–3% of the monster's `hpMax`.

The problem is naming. `jianshang1` really is an extra damage-reduction percentage. `jianshang0` is not a reduction at all; it is a flat bonus to the reckless trigger roll. Because they share a stem, anyone reading the reckless condition would assume it has something to do with mitigation. `BB` is the monster's crit factor, `ddd` is the counter multiplier, and `esg` is just the monster's max HP cast to int. None of these names says any of that.

I'll rename only the locals, and in both paths. The new names are `cirtFactor`, `dunJianshang` for the shield reduction, `lumangBonus` for the reckless bonus, `multiple` for the counter multiplier and `mansterHpMax`. I'm keeping the project's existing spelling and pinyin conventions (`cirt`, `manster`, `dun`, `lumang`) so the new names sit naturally next to `cirtDamage`, `DunFanBool` and the `[鲁莽]` log text. Renaming wider things is tempting, such as the fields, the `SX访问器_减伤加成` accessors, or `jianshang`/`Jianshanghm`/`Jianshang`. Those are either members that other code probably depends on or names that are already roughly descriptive. Pulling them in would turn a safe local cleanup into a cross-file change, so I'm leaving them alone.

The main risk in a rename like this is collision. Before using `multiple`, `cirtFactor` or `mansterHpMax`, I need to check that the class has no field or property with those names. A local with the same name would silently shadow a field, and any later use meant for the member would bind to the local instead. The names also have to be unique within each method's scope, and the two paths need consistent edits so neither is left half-renamed and failing to compile.

Nothing else should change. The arithmetic, the 5 MP shield cost, the 15 and 10 constants, the 0.69/69 caps, the exclusive upper bound of 7 on the multiplier and the log and `ShowText` strings all stay as they are. Only the identifiers inside the expressions are swapped. The existing comments explaining the crit formula, the shield effects and the 1–3% lifesteal already describe the values in words, and they will now match the names they sit beside.

A test should pin down that behaviour is identical. With `Random` seeded, it can drive a hit through each path with the shield on and off, a nonzero `CS`, and HP at the 7.5% threshold. It should then assert the resulting player HP, MP, monster HP and the appended `attackInfoTMP` text, checked against values derived from the formulas above. The reckless counter branch and the lifesteal branch each deserve a case, since those are where `multiple` and `mansterHpMax` are used.